The side-content badge in the live-events menu does nothing useful when tapped on the main map. It should open that event's own popup for the right event, and the menu should not come back afterwards. Nothing covers the end of a side-content event either. Winning its last level on the side map should show the themed win popup. Closing that popup should offer the event's rewards, and leaving the rewards should return the player to the normal main map at the world for their highest level. Players need both paths to enter and finish side content.

The entry populator for the events menu walks the active events and instantiates an entry for each. When an entry carries a pop-bubble component, it calls `SetupLiveEvent(activeEvent)` on it. A side-content badge placed in the menu gets no such setup, so it never learns which event it belongs to. Its `ButtonAction` then has no key to launch with, and tapping it cannot enqueue that event's popup.

I'll fix this in the populator. Next to the pop-bubble branch, I'll look for a `SideContentBadgeController` on the entry and call its `Setup` with the `eventID` the loop already has. The populator is where the key is known for each entry, so handing it over there is the natural point. I could have the badge find the active side-content event itself, but that gets ambiguous if more than one side-content event is live. The badge prefab is also meant to serve as the exit on the side map, where it should be keyed the same way. Entries without the badge component skip the branch, so other entry types behave as they do today.

For tests, the shared helper `StartWithSideContent` builds the side-content event and attaches `OpenSideContentMap` to the driver prefab. It has no way to choose a popup theme. The win-flow test needs the side map to put its own popup factory on. So I'll give the helper an optional theme argument and write it into the driver's `themeFactory` field. Its default of null should leave the existing callers as they are, but I'll still run them to confirm that.

The first new test pins the badge path. It builds an events-menu prefab whose list has a `LiveEventEntryPopulator` using the badge prefab as its entry, enqueues the menu, and presses the badge. Then it asserts three things about the queue: there is exactly one `LiveEventPopupConfig`, its `eventKey` equals the event's `TaskID`, and its type is `SideContentLiveEvent`. It also asserts that no `LiveEventMenu` config is left queued, because the badge should replace the menu rather than stack on it.

The second test covers the finish. It puts a `SideContentWinLevelPopup` prefab, with banner and score texts, into the side-content factory's `WinLevel` definition, then dispatches the continue event and waits for world 10000 to load. It sets progress to one and runs `WinLevel` for level 2 plus `SideContentLevel.levelOffset`. It then expects the event to be complete and the current popup to be the themed win popup. Closing that popup must bring up a `SideContentClaimRewards` popup whose single reward has amount 2. Closing the reward popup must load the "Map" scene and set the game section back to `Normal`. It must also dispatch a `GoToWorldEvent` whose world is `MapUtil.WorldForLevel` of the user's max level.

The edge I care most about is ordering. The rewards have to come before the map transition, and the transition should target the main-map world, not the side world. The test checks both by waiting for the claim popup first and for a nonzero captured world only after the rewards are dismissed. Scene loads run asynchronously, so I use `RunUntil` with frame limits instead of fixed frame counts.